When the master PC drops its link and dials in again, the connection class starts another send thread and another receive thread on each accept. The old connection is never closed. After a few reconnects, several threads compete for the queued messages and the current stream. If the peer hangs up, a failed write can escape the send loop. A closed stream that returns zero bytes is read again at once, over and over. I want the link to survive any number of reconnects with one sender and one receiver, and without piling up stale sockets.

Right now OnAccept replaces m_pClient and ns on every accept, then calls ThreadBegin and SendingFunction each time. So every reconnect adds one more send loop and one more receive loop. The earlier client is simply overwritten and left open. In the send loop, ns.Write has no guard of its own, so a peer that vanished or a write that hits the two-second timeout throws from inside the loop. In the receive loop, a Read that returns 0 means the peer has closed, but the code decodes and moves on as if data came, which probably turns into a tight spin on a dead stream.

I'll start the threads only once. The first accept is easy to spot because ns is still null before it. Later accepts only swap in the new client and stream, and the running threads pick them up because they read the fields on each pass. I capture the old client before the swap and close it after the new stream is set up. The other option is to tear down and restart the threads on each accept, but that needs a stop signal and a join that the class doesn't have. Keeping one pair of threads that always work on the current stream is simpler.

Closing the old client can make a read or write still on the old stream fail. The read side already treats exceptions as a lost link, because a read timeout surfaces that way in ReceivingProccess. On the write side I'll catch the exception and break out of the send pass. The message being written is lost, and the rest probably stay queued for the next connection. A zero-byte read gets a 100 ms sleep and a continue, the same as waiting out a lost link. The class summary and the OnAccept comment have to describe threads that start with the first accept. ConnectMaster elsewhere should build a new client when the current one isn't connected.

A test should have a peer connect, drop and reconnect several times, then check that each queued message arrives once on the newest connection. It should also close the peer and confirm the receive loop backs off instead of spinning, and that a later reconnect still works.